The video-ad end dialog looks up its header, description, button labels, close and play controls, sparkle button, icon and unlimited indicator by tag names that the video-ad dialog tag enum does not define. The dialog should resolve every one of these elements by name, so that it builds correctly and finds the same layout elements that are already tagged.

The enum currently ends at eSCVideoAdDialogTv. It holds the video-ad dialog tags under eSCVideoAdDialog* names: header, desc, cash text, play text, OK, close, TV and others. SCVideoAdEndDialog now reads its tags as SCVideoAdDialogHeaderTags.eVideoAdEndDialog*, and the enum has no members by those names. I could rename the dialog's reads to the existing members. I'd rather add aliases under the names the dialog expects, because that leaves the eSC* members and anything else using them untouched. Most aliases are set equal to existing members, such as close, play kitchen (mapped to the OK control), header, desc, cash, play text and icon (mapped to the TV tag). That keeps the tag numbers the layout already uses. The sparkle rate button and the unlimited indicator have no existing counterpart, so they get new values, 13400100 and 13400200.

I need to add a comma after eSCVideoAdDialogTv. Because members now share values, any switch over this enum or any ToString lookup becomes ambiguous, and that still needs a look. The dialog's schema also has to carry the two new tag numbers, or ChildWithTag will return nothing for those elements. A test should confirm that each alias equals its source value and that the dialog finds every element.